Cancelling the GodFinger skill repeatedly without using it stacks its cooldown-reduction handler, so each later use reduces the cooldown more than once. Its cleanup also leaves the finger-up handler attached. Each handler should stay subscribed at most once and be fully detached when the skill ends.

AfterSkillCancelEvent re-adds BeforeUseActiveSkillFunc to SkillInstance.beforeUseActiveSkillEvent with no guard. The existing comment already admits it: several cancels in a row without a use subscribe it several times, and every copy reduces the cooldown. The simplest idempotent fix is to unsubscribe first and then subscribe. C# event removal of a delegate that isn't present is a no-op, so this is fine on a first cancel and caps the count at one. A bool flag would also work, but it adds state that could drift from the real subscription.

The teardown block removes StartProcessPlayerRoundFunc from startProcessPlayerRoundEvent but never removes FingerUpFunc from fingerUpEvent. That probably leaves a stale handler that fires after the skill has ended. I'll unsubscribe it there too. A test should cancel twice, then use the skill and assert the cooldown drops once. It should also assert that fingerUpEvent no longer reaches FingerUpFunc after the teardown runs.